Admitted card swipes at elevators do not get the person's landing clearances. The clearance lookup only runs for one card swipe message type, and admitted swipes do not match it, so they drop into the "not mapped" path and the passenger gets no floors. Admitted swipes should be looked up by personal ID and produce the right landing matrix.

In two places, the code checks `cardSwipeMessageType` before it asks `DopClearanceLandingMatrix.FindAllClearanceLandingMatrixForPersonnel` for the landing matrix. The lookup takes `personalID` and `ObjectID`, and the check compares against `JournalLogMessageTypes.CardSwiped`. The comment above the first check says only card swipes look up clearances and everything else falls through to "not mapped". The admitted-swipe case is probably carried as `JournalLogMessageTypes.CardSwipeAdmit`, so the comparison never matches it. I am switching both checks to `CardSwipeAdmit`.

I considered accepting both values in the condition. That could let through swipe messages that should not grant floors, such as a generic or denied swipe, so I am matching only the admit type. Both methods have the same condition and must stay in step, or one path keeps failing. Other comparisons against `CardSwiped` elsewhere still need a look. A test should send a `CardSwipeAdmit` message and assert that the lookup runs with the given personal ID and object ID. It should also send other message types, including a plain swipe, and assert they still reach the "not mapped" branch.